Converting legacy NLM and ZLM files loses the meaning of some flying directions. NLM MarkDir 1 to 4 come out as plain flying with arbitrary axis directions. ZLM direction code 4 becomes +Y. These directions need to be represented faithfully so converted files behave like the originals.

The flying direction enum ends with NotSet and has no way to express the legacy directions. So the NLM converter's dictDirectionOptions maps MarkDir 2, 3 and 4 to TO_MINUS_Y, TO_PLUS_Y and TO_MINUS_X under FLYING mode, and the ZLM table maps code 0x04 to TO_PLUS_Y. These are guesses that change what the file means. NLM MarkDir 1 to 4 are really one mode, where only the direction differs. ZLM 4 means both directions. Picking existing axis values looks convenient, but it fakes a geometry the legacy format never had. I am therefore adding First, Middle, Last and Bidirectional to the enum, each with a LocalizedEnumDisplayName, and a Retour flying mode alongside them.

The new members go after NotSet, so the existing ordinals stay the same. The resource strings for the display names still need to be added. Anything that switches over FlyingDirectionOptions, such as writers, UI and validation, probably needs a look so the new values are not rejected or dropped. Tests should pin down that NLM MarkDir 1 to 4 map to Retour with Forward, First, Middle and Last, and that ZLM code 4 maps to Bidirectional.